In the web viewer, the drill-down link for a subreport does not say which page the subreport lies on, so a postback cannot tell where to find it. Each subreport link should carry the number of the page it was rendered on.

When `ReportAgent` prepares a page, it creates a `ReportPageRender` and gives it the postback control ID and the drill-down and subreport prefixes and suffix. It never tells the renderer which page is being drawn. The subreport token has the form index:name:context:page:x-y:tab, so its page field probably comes out empty or as a default. I could have the renderer work the page out for itself, but the agent already holds `page` with its `PageNumber`. Passing that onto the renderer next to the other settings is the smallest fix, and it keeps all the link inputs in one place. I still need to check that page numbers are 1-based the whole way through, and that the token writes the number as is.

The test opens the report and calls `RenderPage` with a drill prefix and the "viewer" control. It then checks that the HTML holds the URL-encoded subreport token, with the separators written as %3a. The token should have the expected index and name, an empty context, and page 1. I stop the check just after the page field, because the x-y position and tab are layout details that could shift and would make the test brittle.